The resource-adding methods on Field (AddArt, AddScience and AddWisdom) each take a local copy of a feat's FeatResources and call it featResourcesRef. Because FeatResources is a struct, that variable is a copy, not a reference, so the name suggests the opposite of what happens. A reader could easily think the trial add writes into the field, or "fix" it in a way that double-counts resources. The local should be named for what it is: a throwaway trial copy used to check which required resource types would be present. Behaviour must stay exactly the same.

In each of AddArt, AddScience and AddWisdom, the method reads featResources[featIndex] into a local, adds value to one of its fields (art, science or wisdom), and then loops over feat.RequiredResourceTypes. For each required type whose Value on the local is above zero, it increments resourcesDelta. That counter starts at minus the number of required types, so it ends as minus the number still missing. A comment above the declaration in AddArt already says that FeatResources is a struct, that the local is a copy, and that the add only tests which types would be present without changing the field.

The name featResourcesRef contradicts that comment. "Ref" reads as a reference into the array, so someone skimming AddScience or AddWisdom, which lack the comment, could conclude that the trial add mutates the stored resources. They might then remove the real add further down, or treat the trial as a bug. The code is right. Only the name is misleading, and with three copies of the same block the misreading has three chances to happen.

I'm renaming the local to trialFeatResources in all three methods, including every read of its art, science and wisdom fields in the switch. I considered two alternatives the code suggests. One is to fold the three near-identical methods into a single helper parameterised by resource type. That is a larger refactor, and it would change control flow I don't need to touch. The other is to make the local a true ref (ref FeatResources). That would change behaviour by mutating the field during the check, which is exactly what must not happen. A pure rename keeps semantics identical and makes the name agree with the existing comment. The comment in AddArt stays as it is, since it describes the copy correctly and now matches the name.

There are no functional edge cases, because no expression changes. The only risk is missing one of the references. The local appears in the declaration, in the trial add, and in the three case branches of each switch, so I need to replace every occurrence in each method. A leftover occurrence of the old name would simply fail to compile rather than silently misbehave. It is also worth a quick search for featResourcesRef elsewhere in the class, in case other methods use the same pattern. Elsewhere in the project, similarly misleading names are being tidied at the same time: a modifier parameter called newModifier in an unregister method, a FieldEvents parameter called match, and swapped firstAvailableStructure and firstAvailableCharacter locals. Those are independent and need no coordination with this file.

A test does not need to change for a rename, but the behaviour the name now describes is worth pinning. Calling AddArt, AddScience or AddWisdom once should probably leave the stored resource for that feat increased by exactly value, not by twice value. The resource-type check should count a required type as present when only the newly added amount makes it positive. Such a test would catch anyone who later turns the trial copy into a real reference.